Stopping my samples while an overlapped batch is running can leave the batch unfinished and its lock never returned. This happens when the first sample is still in its timing run and the rest are waiting, and also when stored timing has already put the queued jobs in the executor. Samples that end without ever running never count as terminated. Samples being aborted can keep going past their abort checks. Stopping must take out the queued samples and let the batch end in every execution mode.

Right now a sample's IsTerminated only becomes true when Execute ends. A sample that goes straight to a final state without running, such as a queued sample that gets stopped, is never marked terminated. Anything that waits for all samples of a batch to be terminated before it ends the batch and returns the lock will probably wait forever. I want the status setter to set isTerminated when the new state is final and the sample is not executing. I do this inside the same block that updates status and state, so it stays consistent with them. The documentation on both the interface and the implementation has to say this.

The second gap is abort detection. ThrowIfAbortRequested and the PalException handler only look at environment.AbortRequested. A sample whose state has already moved to Aborting, for example through a stop, keeps running until the environment flag is set. I add an instance helper, IsAbortPending, that checks both, and use it in both places. For that, ThrowIfAbortRequested stops being static. The scheduler side also needs a way to see which samples are waiting on the timing run. The tests should cover the "overlapped" and "stored" modes and show that the running sample finishes, the queued ones end, and the batch finishes.